Music and game sounds play quieter than the settings panel says, because the master volume gets applied twice. After a wave's music variation fades out and back in, the music also returns to a stale level rather than the player's chosen music volume.

AudioManager sets the BGM and SFX volumes as volume × GlobalVolume × BgmVolume (or SfxVolume). But SfxVolume already includes the master volume, and BgmVolume is treated the same way. So with master 0.5, music 0.4 and sounds 0.8, the music comes out at 0.1 instead of 0.2, and sounds at 0.2 instead of 0.4. I am dropping the extra GlobalVolume factor in PlayBGM, PloyBgmVariation and the SFX path.

AudioVariation has a related problem. Start() stores MaxBgmVolume from BgmAudioSource.volume, and the code snaps back to that value when a fade ends. That value is whatever the source happened to hold at Start, which may be before the music is set up or before a settings change. Instead of recapturing it later, I'll compare against and restore AudioManager.Instance.BgmVolume directly, so the restored level always tracks the current setting. This assumes the variation clip plays at the default volume of 1; any calls that pass a different volume are worth checking. A test should set the three sliders, then check the music at 0.2 and an EatCandy sound at 0.4. It should also check that after round 3's SuperRound variation the music volume is back at 0.2.